When more stored action paths are loaded than there are icon slots, the loader indexes past the end of the five-slot arrays and throws. It should load as many entries as fit, ignore the rest, and leave unfilled slots empty instead of crashing.

Today Icon_Temp_Array and Array_Reg_Action_Path are sized to Array_Reg_Action_Path.Length. Per the comment, that is five slots, one per pane of the largest layout (the two Quintuple layouts). The copy loop, however, is bounded only by Array_Reg_Action_Path_Temp.Length. If the stored entries outnumber the slots, which could happen through leftover registry data or a layout change, then Array_Reg_Action_Path[n] goes out of range and the load fails with an IndexOutOfRangeException.

The smallest fix is to bound the loop by both lengths. Extra entries are then ignored, and missing ones still leave null paths and null icons, as before. I could resize the slot arrays to the stored count instead, but the slots are tied to pane count, so clamping is right. I'll update the comment to match. A test should load more entries than there are slots and check that there is no exception and the first five are populated. It should also cover fewer entries, where the trailing slots stay null.